Text and table items on a template each build their own right-click menu for removing the item. The two copies differ only in the label: "Usuń tekst" for text and "Usuń tabelę" for tables. Any other item built without a designer gets move and resize handles but no way to remove it unless the menu is copied again. Removal should come with the same shared setup that already gives items their move and resize handles. The menu should look and behave exactly as it does today, each item keeping its own label.

Today ControlTemplateText and ControlTemplateTable each declare a contextMenuStrip and a menuItemRemove field and create them in InitializeComponent. Each sets the menu item's image to Properties.Resources.MenuItemRemove and attaches the menu to both the item and its inner surface (textBox or pictureBox). Each also has its own menuItemRemove_Click that calls mForm.RemoveItem(). Both constructors already call AddEditHandles with that same surface to get the Ctrl-drag move and the resize grip. Removal is the one edit behaviour that AddEditHandles does not provide, which is why it is duplicated.

I'll move the menu into AddEditHandles and pass the label as a second string argument, since the label is the only thing that differs. Keeping the designer copies would just repeat the duplication in the next item. Having subclasses override a label property would work too, but every caller already passes its surface to AddEditHandles, so a parameter is simpler. AddEditHandles creates a ContextMenuStrip with one entry that uses the given text, the MenuItemRemove image and a shared menuItemRemove_Click that calls mForm.RemoveItem(). It assigns that menu to the item itself and to the surface. The surface is docked to Fill, so it covers almost the whole item and has to carry the menu too. The item's own menu still covers the thin border. After that, the per-class fields, handlers and designer lines can go, along with both ContextMenuStrip assignments. I'll update the summary comment to mention the context menu. ControlTemplateImage is built in the designer and probably has its own menu, so I'll leave it alone.

A test should right-click on the surface and on the border of both a text item and a table item. Each should show a single entry with the right label and icon, and choosing it should remove that item through the form. I also want to check that Ctrl-drag and the grip still work.